The Dropbox destination free-space check uses a local named tryX, which tells a reader nothing. Other handlers in the app have similar throwaway names. Give it a name that says what it holds so the code is easier to maintain. Behaviour must stay exactly as it is.

When a destination is chosen, the Dropbox page builds an Alphaleonis DriveInfo from System.IO.Path.GetPathRoot(DropboxDestTB.Text). If IsReady is true, it stores AvailableFreeSpace in lDiskCapacity and writes the readable size into DropboxSelectDestBtnText. If the drive is not ready, lDiskCapacity keeps its previous value. The object is called tryX, which sounds like a trial attempt rather than the destination drive. Renaming it to destDriveInfo matches what it is and lines up with the other descriptive names being introduced, such as copyFileName, fileDictionary and ex in the backup code.

This is a pure local rename. I won't change the IsReady comparison or the not-ready fallback, even though they could be tidied, so the edit stays free of any behaviour change. The variable is scoped to this block, so nothing outside it is affected. Building the project will confirm nothing else references the old name. Existing behaviour, including the free-space text on the button, should be unchanged, and no new test is needed.